When a sweep copies to a destination on another file system, such as a FAT-formatted stick that keeps write times to 2 seconds, unchanged files are copied again on every run. This happens because their times never match exactly. Files of the same size whose times differ by less than the destination's precision should count as already backed up and be skipped.

Right now the skip check needs three things. The target must exist, its Length must equal the source's, and its LastWriteTimeUtc must be exactly equal to the source's. Each file system stores times to its own precision. FAT keeps them to 2 seconds, so a copied file comes back with a rounded write time and fails the exact test forever. Then the file gets copied again and is never returned as fps_Skipped.

I'll keep the existence and length checks. The time test becomes the absolute difference in TotalSeconds being strictly under 2. I'm keeping the check here, where the source and target FileInfo are already compared, rather than rounding or truncating both times to a precision. Rounding to even seconds can still split two times that straddle a boundary, while a tolerance is symmetric and simple. One trade-off: a real edit made within 2 seconds that leaves the size unchanged would be skipped. That seems acceptable, and I'll note the reason in a comment. Tests should pin down these cases: a 1.5-second difference skips, a 2-second or larger difference copies, and a size mismatch always copies.